The method that collects the groups an entity belongs to stores them in a list named glist001. The name is opaque and makes the code harder to read. The list should have a descriptive name, and the method's behavior should stay exactly the same.

The method takes the entity and reads its persistent reactor ids. Inside a transaction it opens each reactor object and checks whether its type name, with the "Autodesk.AutoCAD.DatabaseServices." prefix stripped, equals "Group". Each match is cast to Group, added to a local list, and the list is returned after the commit. The only problem is that the list is called glist001. The name tells a reader nothing, and the numeric suffix hints at other numbered lists that do not exist in this method. I'm renaming it to groups, which says what it holds. That name doesn't collide with the loop-local group variable.

The variable is local, so the rename touches only its declaration, the Add call and the return. No callers or other files need to change. I'm deliberately not touching the type-string comparison or the transaction handling here, so the change stays purely cosmetic. A test would only need to confirm that the same groups come back for an entity in one or more groups, and that an empty list comes back for an entity in none.